The disclaimer section of the roll-printer ticket uses a local variable with a misspelled, confusing name, `defualtDesclaimer`, for the printed text. The name is also misleading, because the value is not always the default. It is the text actually chosen for the ticket. The name should be accurate and easy to read, so the disclaimer logic is clear to maintainers. Printed output must not change.

The ticket disclaimer block starts a string holding the waste-hierarchy sentence. If the trimmed `ProductActivityCode` is "Q" or the `OutletCode` is "JRLSILVPO", it overwrites that string with the WRAP Protocol aggregate sentence. It then adds the string as a single cell to `DisclaimerTable`. The variable is called `defualtDesclaimer`. That name is misspelled twice, and it is wrong after the override, because by then it holds the quarry text, not the default. This is part of a wider naming cleanup across the reporting code. Similar unclear locals elsewhere are getting descriptive names, such as `siteWeightTotal`, `productNames`, `kilogramsPerTonne` and `wrapperTable`.

I'll rename the local to `disclaimerText` in all three places it appears: the declaration, the override and the `AddCell` call. The name describes what the variable holds in both branches. I considered splitting it into separate default and quarry constants, but that would change the structure for no gain. The literal strings, including the existing "hierachy" typo in the printed text, stay exactly as they are, since altering them would change ticket output. The variable is local, so nothing else references it. A test should still check both branches: a padded "Q" code or the JRLSILVPO outlet should give the WRAP sentence, and a null or other code should give the default.